Spawning mud clones in MudController uses the old non-generic Instantiate style with an explicit (GameObject) cast. This is noisy, and a mismatched prefab type would only fail at runtime. I want both mud-spawning sites to read cleanly, with the compiler checking the type. Spawn positions, rotations and registration in the muds list must stay as they are.

Two places create mud in MudController. One spawns a clone near a given position, randomised and clamped through GetPositinInArea. MakeMud spawns one at the box edge and also posts a DirtyAqua message. Both wrap Instantiate in a (GameObject) cast, then call GetComponent<Mud>() on the result and add it to muds. The cast points to the Object-returning overload. But Instantiate is generic in modern Unity, so if PrefabManagger.Instance.mud is declared as a GameObject, the call already returns a GameObject and the cast does nothing. I'm inferring that type from how the result is used. I still need to check the field declaration before relying on it.

The fix is to drop the cast at both call sites and keep the arguments exactly the same. I considered changing the prefab field to a Mud component so I could skip GetComponent. That touches PrefabManagger and possibly scene or inspector references, so it's out of scope here. The odd Random.Range(0, 0) rotation in MakeMud stays as it is, since it's beyond this cleanup. No test is needed beyond confirming it compiles and that spawned mud still appears in muds.